When the startup settings are missing a colour entry, or reading one fails, the program falls back to built-in default colours. Those defaults do not work with the rest of the settings code. Setup then shows wrong or truncated colour values, and applying them may fail. This is what every fresh install sees.

The defaults should be stored in the same form that saved settings use. That way a first run behaves exactly like a run with saved settings, and the colours look as intended.

Separately, the comment on the "Save" choice of the unsaved-changes prompt misstates what that path does and should be corrected.

Each colour in the startup settings is read inside its own try block. When a read throws, the catch assigns a literal default: "071f31" for the background and function key background, "ffffff" for body text, "fff200" for headlines, and so on through the graph, divider and highlight colours. Every one of these is six lowercase hex digits, with no '#' and no alpha. The comment above the first one already admits the problem: ColorConverter in InitSettings and the Substring(3) calls both expect a different form.

As I read it, SaveStartup writes each colour with Color.ToString(), which gives "#AARRGGBB". InitSettings feeds the stored string to ColorConverter, and the setup menu takes Substring(3) to get the six RRGGBB digits. With the current defaults, Substring(3) of "071f31" yields "f31", which is half a colour. ColorConverter probably rejects a bare "071f31" outright, since it has no '#' and is not a named colour. So a user whose settings lack these entries, most obviously on a first run, gets broken colours, while a user with saved settings does not.

I could make InitSettings and the setup code tolerant of both forms, for example by prefixing '#' or checking the string length. But that spreads format handling across several readers to cover one bad writer. The fallbacks are the only place that produces the odd form, so the cleaner fix is to write them exactly as SaveStartup would. That means uppercase hex after "#FF", since Color.ToString() is uppercase and fully opaque: "#FF071F31", "#FFFFFFFF", "#FFFFF200", "#FFF9F07B", "#FF000000", "#FF00AEEF", "#FFFF0000", "#FFD2232A", "#FF0099FF", "#FFB1C0C9". The RGB values stay the same, so the look is unchanged. I will replace the warning comment with one stating which form the defaults follow and why, so nobody reverts them to the short form.

A few details need care. Alpha must be FF, or the colours become transparent. Case matters only for consistency: a round trip through SaveStartup should reproduce the default string exactly. Substring(3) on the new form skips the '#' and the two alpha digits and returns the six colour digits. I also need to check that no other reader of these properties still assumes six digits. Some catches use a bare catch and others catch Exception; that does not affect the values, so I leave it.

While in this file, I am also fixing a misleading comment. On the unsaved-changes prompt, the "Save" branch calls SaveAsFunction(null, ""). The comment claims this runs as a fresh Save As rather than saving to the current file. As I understand SaveAsFunction, a call with no sender and no name saves to the current file when there is one, and asks for a path only for a new job that was never saved. The code stays as it is; only the comment changes, and I should confirm that reading of SaveAsFunction before committing it.

A test should start with startup settings that lack the colour entries, then check three things. Each default must parse through ColorConverter without throwing. Substring(3) of each must give the expected six-digit RRGGBB value in the setup menu. Saving and reloading through SaveStartup must leave the strings unchanged. A second case should have saved colours present and confirm they still load exactly as before.